The payment-type enum has several overlapping "no payment" values (Nessuno, NA, NonInserito, Sconosciuto), and different screens and checks each pick a different one. An unset payment can therefore look "set" somewhere. One unambiguous "no payment" value is wanted everywhere, including this validation.

Right now the validation treats a payment type as chosen whenever it differs from TipoPagamento.NonInserito, and then requires a nonzero amount. The form, though, decides whether an amount is editable by comparing with TipoPagamento.NA, and the fiscal printing path starts from Sconosciuto. A type left at Nessuno or NA is not equal to NonInserito, so with a zero amount it probably raises "Impostare un importo..." even though no payment was chosen. The cause is the set of redundant sentinels in the enum. I am collapsing them into Nessuno and dropping NA, Sconosciuto, NonInserito and Credito, with Credito's role taken by NonRiscosso. I am not adding yet another special case to this check.

Here both pairs compare against Nessuno. The decimal.Zero comparison stays, so 0.00 still counts as zero. The two pairs are still not checked against TotDaPagare. PaypalPrepaid, Bonifico and AltroPagamento get new numeric values, so stored values and any other code or queries that use the old numbers still need a look. Tests should pin down that Nessuno with a zero amount gives no message, and that a real type such as Bonifico with 0.00 gives the message, for each pair separately.